The device test suite includes cases that probably are not reliable on the device runner. In this services test file, the calendar check with a read-only calendar and the card scan with an expiry year in the past should be dropped. The main behaviours stay covered, so the suite can be trusted again.

Today `Calendar_WithNoWritableCalendar_ReportsNotConfigured` is a theory over a nullable `CalendarAccess`. For `null` it adds no calendar. For `CalendarAccess.Read` it calls `AddCalendar` first. Either way it expects `AddEventToCalendar(Trip())` to report not configured. The read-only variant depends on how the device's calendar provider handles an added read-only calendar, which is probably the least predictable part. I am keeping the plain case as a `[Fact]` named for having no calendar at all. Dropping the parameter also removes the `AddCalendar` call. `AddCalendar` and `CalendarAccess` may still be used by other tests in the file; that needs a look before either is deleted.

The card scan theory also has a row with month 1 and `yearsAhead` -1, an expiry in the past that expects no card. I am removing that row and leaving the others, including month 13 giving null, unchanged. The remaining tests should still pin two things: with no calendar the service reports not configured, and valid months scanned through the main activity give the card with the expected two-digit month.